When a doctor's vitals configuration marks blood pressure only by its systolic entry (OPN_SBP) and has no diastolic entry, the vitals panel does not show the reading correctly. It should still display the full "120 / 80 mm Hg" blood pressure for the visit.

In the OP consult page each configured vital name maps to a comma-separated Status string of columns. OPN_SBP maps only to SBP and its panic limits, so with no OPN_DBP row the selected columns lack DBP, DBP_PANIC_MIN and DBP_PANIC_MAX. The blood pressure block still reads those columns and compares against them. I'll have OPN_SBP pull in the DBP columns too. Configs that list both entries then yield duplicates, so the split list needs Distinct. I'll also set blnRecordFound once rows exist. The panic check currently compares DBP against limits even when they are zero. I'll make each side apply only when its own min and max are both above zero.

In the existing panel test I'll delete the DJOB doctor's OPN_DBP config row and reload the panel for the same patient and date. The test should assert that the Blood Pressure row still renders "120 / 80 mm Hg" in bold.